Several test comments in the persistence engine tests begin with a "Job:" label, such as "Job: query of business objects." The label adds nothing, and the newer test files in the project describe their tests in plain sentences. These comments should read the same way, so the prefix should go while the descriptions stay as they are.

The comments above three facts carry a leading "Job:" tag. Those facts are Query_BuildsParameterisedSql_AndReachesTheSqlClient, DataSource_LoadAndQuery_FillTheImplementationObjects and LoadDataObject_FillsFields_AndRejectsOtherClasses. The rest of each comment already says what the test covers. It notes the filter parsed against the mapping with typed parameters, the data source filling id, guid and name, and data objects filled from the row with only DataObject classes accepted. The prefix reads like a leftover working label. Newer test files, such as the Defs fault tests and the query engine tests, use plain descriptive comments with no such tag.

I drop the "Job: " prefix and capitalise the next word so each sentence still starts properly. The remaining wording and the wrapped second lines stay unchanged. This is comment-only, so no behaviour or test outcome changes, and nothing new needs a test. Other comments in this file, and tests elsewhere in the project, may still use the "Job:" label. I should search for it before finishing.